Several local names in the challenge grid setup are unclear or misspelled, which makes the row-staggering logic hard to follow. The row count is called `h`, the per-row horizontal shift is spelled `offect`, and the queued position adjustments sit in a field named only `_action`. A reader has to work out from context that these are a row count, an offset and the deferred row shifts. I want these names to say what they hold, with no change in behaviour. The grid size, the answer-key choice, the stagger and the answer-tile placement should all stay exactly as they are today.

In ChallengeInitItems, the grid is built in three steps. First it computes how many rows fit: the rect height is divided by a tile height reduced by coverSize, and FloatToInt turns that into an int stored as `h`. The item count is column times `h`, and GetKey receives column, `h` and the count. Then, for each tile, it computes a half-width shift for odd rows into `offect`. It appends a lambda to `_action` that moves the tile left by that shift and up by size.y * coverSize * curRow. Finally, a zero-delay Timer disables the layout, invokes `_action`, and only then copies the answer image's position onto the hit target. The logic is fine. The names just hide it.

I'll rename `h` to `row`, `offect` to `offset`, and `_action` to `rowShiftAction`. The field name states that the delegate accumulates row shifts, and that makes the ordering comment in the Timer callback read naturally. That comment has to name the new field too, or it will point at nothing. A heavier restructuring, such as a list of pending positions instead of a multicast delegate, is out of scope. The delegate works, and the point here is readability with identical behaviour. The same pass also cleans up names elsewhere, for example the misspelled GetAnchoredPosiotion becomes GetAnchoredPosition. I'll probably check for callers across the project, though the compiler will catch any I miss.

Edge cases stay untouched. The comment warning that GetKey can loop forever on very narrow grids still applies, and renaming does not fix it. The lambda must still capture per-iteration locals (`optionImage`, `offset`, `curRow`), and the renamed local is still declared inside the loop, so that holds. All renamed identifiers in ChallengeInitItems are private or local, so no serialized data or external callers depend on them. A test can pin down that, for a fixed rect size, column count and coverSize, tile positions after the Timer callback and the answer hit target's position are unchanged.